The ladder row styling method is hard to read because several local names say the wrong thing. The variable holding the row's Steam ID is called `playerId`, while the same entry also has a separate platform "playerId" field that ends up in the same state key. The name text cell is called `identity`, next to several other identity-related names, and the button's dock panel is just `content`. Please rename these locals so each name says what it holds, and do the same for similar misleading names in the nearby workspace code. Behaviour and layout must stay exactly the same.

This method restyles a ladder row for either podium or list mode. It pulls three base TextBlocks out of the row by grid column: rank in column 0, the name in column 1 and the values in column 2. It resets them to a neutral state, applies mode-specific fonts, margins and rows, builds the open button's content from an avatar plus a dock panel that holds the name, and then hides the original name cell so only the button shows the name. It also creates, moves and resets a copy button for the player's Steam ID, keyed on an identity state string.

The problem is naming. The local `playerId` is assigned from `LadderSteamId(item)`, so it holds a Steam ID. The identity state key, however, combines `V(item, "playerId")`, which is the platform player number, with that local. Anyone reading the key sees "playerId" twice with two different meanings. The copy button's tooltip and its visibility check also read `playerId`, which suggests they deal with the platform number when they actually deal with the Steam ID. I will call it `steamId`. That matches what `LadderSteamId` returns and matches the "复制 SteamID" label. The comment explaining that the click handler rereads `row.Tag` instead of using the captured value also needs to use the new name.

The column-1 TextBlock is called `identity`. The method also has `identityContent`, `identityText`, `identityGroup` and `identityStateKey`, and the class probably has an `identity` member for the session, since a sibling partial reads `identity.SessionKey`. A local with the same name may shadow it. I will call the cell `nameCell`, because it is the text cell that holds the name until it gets hidden. I am leaving the other identity-prefixed names alone, because they describe the identity area inside the button and remain accurate. The generic `content` becomes `buttonContent`, since it only ever becomes `open.Content`.

I am choosing plain renames over extracting helpers or restructuring the podium and list branches. The request is about readability without any change in behaviour, and a restructure would make it harder to check that the layout is unchanged. The same reasoning applies to the sibling files I am touching. In the battle column sizing, `marker`, `toggle` and `playerMargin` become names for the player column, the KDA column and the remaining width, and the comments there now describe the compact KDA text. The popup's `owner` becomes `entry`. A capitalised local named after a static method becomes `syncLabel`. `reset2` becomes `clearFilters`. The `identity` delegate that adds copy buttons becomes `addIdentifier`. Every reference in each scope has to move together, including the lambdas and delegates that capture these names.

There are a few edge cases to keep exactly as they are. A null Steam ID must still prevent the copy button from being created, and it must still collapse an existing one. The identity state key must keep the same ordering and separators, so that restyling the same player still leaves a check mark or an error in place. `nameCell` still has to be read for font size and foreground before it is hidden, because the button's name text copies those values.

As for verification, the code should compile cleanly with no new shadowing warnings. A check of the row should confirm that podium and list rendering, the copy tooltip showing the Steam ID, and copy visibility for entries with and without an ID all match their current behaviour. A test that builds the identity state key for a sample entry would show that it is unchanged.